Enabling, disabling, one-shot shelving and unshelving alarm conditions does not behave correctly against standard OPC UA servers: the calls carry the wrong method identifiers. Condition and shelving commands need to invoke the standard methods so alarm management works as users expect.

The alarm code sends method calls using hard-coded NodeId constants. Acknowledge, Confirm, AddComment, TimedShelve and the ConditionRefresh ids look right. But NID_EnableCondition and NID_DisableCondition point at i=2803 and i=2805, which are not the standard ConditionType Enable and Disable methods (i=9027 and i=9028). The shelving ids are crossed: NID_OneShotShelve holds i=9211, which is actually the Unshelve method, and NID_Unshelve holds i=9215. That means a one-shot shelve request probably unshelves the alarm instead, and that failure is silent. The fix is to use i=9212 for OneShotShelve and i=9211 for Unshelve, and to leave TimedShelve at i=9213.

I could resolve these methods at runtime by browsing each condition. That would be a bigger change than the constant pattern the neighbouring methods already use, so I am keeping that pattern and only correcting the values. The FileType method ids and the aggregate-function ids elsewhere are being corrected in the same pass. A test should check each constant against the standard nodeset, and it should check that one-shot shelving never sends the Unshelve id.